Domain-level interfaces such as element managers, elements, data set types and table models do not expose the members callers actually use. Code everywhere casts to sibling interfaces, which clutters call sites and can fail at runtime. The domain types should offer these members directly.

Today, reaching a common member means casting through another interface. `tableModel` is cast to `ICommitModel` before `Commit()` is called. An `IDomainElementManager` is cast to `IModelingElementManager` to get `DomainDataSet`, `Element(...)` or `ModelingElementField`. Elements are cast to `IEditLabeled` or `IModelingElement` for `Label` and `Id`. The result of `DomainDataSetType()` is cast to `IElementType` for `Name` and `Id`, and `UndoManager` is cast to `IUndoableActionManager`. These casts are probably needed because the domain interfaces do not inherit the modeling ones. The compiler therefore cannot check them, and a wrong object only fails at runtime. I could hide the casts behind helper methods, but that keeps the runtime check. Having the domain interfaces derive from the modeling interfaces makes the members visible on the declared types, and the compiler then enforces it. That inheritance lives in other files that still need a look.

Once the inheritance is in place, I drop the casts at every call site, including the long chain that fills `m_stringDomainElementLabel`. The `(IDomainProject)` casts on `CurrentProject` stay, because they narrow from a more general project type. A null `tableModel` is still skipped. The comment above that check, which still speaks of the `ICommitModel` cast throwing `InvalidCastException`, needs a look afterwards. The label caching keeps working the same way. Tests should pin down that the label lookup returns the element's label, that `Commit` runs on a non-null table model, and that `DomainDataSetTypeName` matches the data set type's name.